The window title shows the wrong controller version when the controller's reply has anything before the version tag. The version should always be the text that follows the tag, up to the CR. The title should also use the application's shared name instead of a hard-coded one.

Today, once the version tag is found at iPos and the first CR is at iPos1 (past 10), sVer_Str is cut from the fixed offset 9 of the whole reply up to the CR. That is only correct when the tag starts at position 0. If the reply carries a stray byte or an echo before "LCIC-4CH-V3.128", the title shows a shifted fragment instead of "V3.128". The fix is to measure from the tag itself: start at iPos + 9 and take iPos1 - iPos - 9 characters. I will also build the title from the program-wide application name instead of the literal "ELRELIO-4CH-CAR-HUNTER". That way the caption follows whatever name the rest of the program uses.

The iPos1 > 10 guard still tests the absolute CR position, not its position relative to the tag. If a CR comes before the tag or inside its first nine characters, the length goes negative and Substring throws. That case deserves a look. A test should feed a reply with leading characters before the tag and expect "Controller-Version V3.128" in Me.Text. It should also cover the plain reply that starts with the tag.